The image preview in this control builds its own bitmap from the file path, duplicating the image-loading logic the main window already has. Preview images should load through the same shared routine, so both places behave the same and stay consistent when that loading changes.

Right now the preview control, when it has a path, creates a BitmapImage itself: BeginInit, CacheOption set to OnLoad, UriSource from the full path, EndInit, Freeze, and then wraps it in an Image with Stretch.Uniform and a margin of 4. MainWindow already has a LoadFileImage(string path) helper that returns a BitmapImage and starts the same way with BeginInit. The preview cannot call it yet because it is private. Copying that logic is how the two drift apart.

I'll make LoadFileImage internal rather than writing another helper or copying more code. Then the control passes System.IO.Path.GetFullPath(_path) to it and drops its System.Windows.Media.Imaging using, which nothing else in the file probably needs. The try block stays as it is, so a load failure still leaves _hasImage unset. I still need to check whether the helper freezes and caches on load the way the inline code did. A test should show that a valid file shows its image and a bad path falls back as before.